When the phone reads an access-card code over NFC, some failures get no response at all. If no credential is saved, the reader gets no reply and the user sees no error dialog. A message that cannot be parsed also skips the usual error dialog. After a failed reply, the app stops listening, so later taps are ignored. Every failed tap should show the error dialog and leave the app ready for the next code. Saving a credential afterwards should then let a tap succeed.

Right now the message handler parses the NDEF bytes before it enters the try block, so a malformed payload throws outside the catch that shows the error dialog. PublishMessage is async void, so the handler calls it without awaiting. Any exception it raises, including from GetSavedCredential, never reaches the handler's catch. When GetSavedCredential returns nothing, PublishMessage does nothing and reports nothing. By then StopSubscription has already run, so the app no longer listens and every later tap is lost.

My plan is to move the FromByteArray call inside the try. I will change PublishMessage to return Task and await it. I will also make its missing-credential branch throw an InvalidOperationException. All of these paths then reach the existing catch, which sets isInvalidHash and shows the dialog through the dispatcher. I could keep async void and report errors through a flag or callback instead. That would spread one failure path across two methods, so awaiting is simpler. On the failure path I will call SubscribeForMessages again before showing the dialog, so the next code is still received. One thing still needs a look: parse or hash failures happen before StopSubscription. In those cases SubscribeForMessages is called while a subscription is probably still active, so I need to check it behaves well when called twice.

The test should start with no saved credential. It sends a non-code message and expects one error dialog. It then sends a valid reader code and expects a second dialog, which proves the app listened again and the missing credential is reported. Finally it saves the credential, taps again and expects the success text.